The pulse channel setup exposes a public Channel property, and reading it throws a SetupException whenever its unit is not configured in the context. That lookup should be an internal detail of the setup, not part of its public surface that other code can call.

Today SmuIvPulseChannelSetup has a public Channel getter. It maps its unit through MapInCtxt and throws a SetupException saying the unit "is not configured" when no SMU is found. Because it is public, any caller can trigger that exception just by reading a property. It also ties outside code to how this setup resolves its channel. I want to keep the behaviour exactly as it is, including the same lookup, the same exception and the same message, and only narrow the access to private.

I am not adding a TryGet variant or returning null instead. That would change the contract the class relies on internally, and nothing here needs it. I will move the property down next to the private fields so it sits with the other internals. The main risk is external callers of Channel, so I still need to search the rest of the project before narrowing it. A test should confirm that the setup's own operations still throw a SetupException for an unconfigured unit.